The recruit screen's prefab extras are built in two places. These are the explosion still, deck animations, card slots, anchors and price-label holders. The harness program has its own copy, and the recruit screen tests have another, along with a duplicate Child helper. The two can drift apart. The tests should build the screen exactly as the harness does, from one source.

Program.RecruitPrefab already does everything RecruitScreenTests does by hand. It creates the "Still" child under ExplosionStill, the DeckIdle and DeckReady clips, the Animation components on DeckPremiumHolder and DeckPrefab, and the slot placeholders under DrawnCardAnchor. It also adds the ViewButton, the Anchor components, and the reparenting of the price labels into holders. By the language's defaults (no access modifier), Program is internal and RecruitPrefab is private, so the test class can't reach them. That is probably why the steps were copied.

I'll make Program public and RecruitPrefab public. I'll update its comment to say the tests share it. Then the test calls Program.RecruitPrefab(screen) in place of its inline block and drops its private Child helper. This is better than pulling the builder into a new shared helper class, because it is the smallest move and keeps the harness as the single owner. I still need to check that the tests' assembly can see Program, and that nothing else in the test file used its Child. The existing recruit screen tests should keep passing unchanged. That shows the shared setup matches what they built before.